The x64 USB key device helper has several misleading or misspelled names that make the code harder to read and maintain. Two kernel32 memory-copy declarations carry parameter names with stray trailing letters, the private method that opens the device is spelled "OpenMydivece", and the handle returned by the device enumeration call is named as if it were a HID device object when it is really a device information set. These names should be corrected so they say what they mean, with no change in behaviour for anything that uses this code.

The class wraps Win32 calls for talking to a USB HID key. Near the top it declares two aliases of kernel32's RtlMoveMemory, CopyStringToByte and CopyByteToString. Their parameter names are pSourceg and ByteLenr in one and ByteLenr in the other. These look like typos. For a DllImport the parameter names play no part in marshalling, so fixing them to pSource and ByteLen changes nothing at runtime. It only matters to a reader, or to a caller that passes those arguments by name. I should search the project for named-argument use of pSourceg or ByteLenr, though positional calls are far more likely with this kind of helper.

In isfindmydevice, the local that receives the result of SetupDiGetClassDevsA is called HidDeviceObject. That is the wrong mental model. SetupDiGetClassDevsA returns a handle to a device information set. That handle is then passed to SetupDiEnumDeviceInterfaces and SetupDiGetDeviceInterfaceDetailA, and finally freed with SetupDiDestroyDeviceInfoList. The actual device handle in that method is a different variable, hd, which is closed with CloseHandle. With both called "handles to something device-like", it is easy to pair the wrong release call with the wrong handle. Renaming the local to DeviceInfoSet matches the Win32 documentation's own term and makes each SetupDiDestroyDeviceInfoList call read correctly.

The rename has to reach every use inside that method. That means the INVALID_HANDLE_VALUE check, the enumeration loop condition, the interface-detail call, and all three SetupDiDestroyDeviceInfoList calls: on the detail failure path, on the matched-device early return, and after the loop. Missing one would not compile, so the compiler guards this. Still, I want all three cleanup sites to visibly pass the same renamed variable. I am deliberately leaving the control flow untouched, including the GetLastError check inside the loop and the fixed cbSize of 8. This is a naming cleanup, and mixing in behavioural edits would make it harder to review.

OpenMydivece is the private helper that opens a path and hands back hUsbDevice. It is called from many methods further down, each with the same pattern of returning -92 when the open fails. Renaming it to OpenMyDevice means updating its declaration and every call site. It has no access modifier, so it is private to this class and the change should stay within this file. I should still confirm the class is not partial with callers elsewhere, and that nothing reaches it through reflection by string name. Both seem unlikely.

I considered a broader tidy-up, such as renaming isfindmydevice or the outdatagram/inDatagram mix. That would widen the change and, for any non-private members, could break callers in other parts of the project. For now I am keeping it to names that are plainly misspelled or misdescriptive and whose reach is local: the two P/Invoke parameter names, one local variable, and one private method.

No behaviour changes, so what a check should pin down is exactly that. The project must build cleanly, and any existing code that enumerates devices, opens one, and reads or writes through these methods must return the same values as before. That includes -92 on a failed open and false when no matching device is found. If there is a test harness that runs these paths against a device or a stub, running it unchanged is the right confirmation.